The payment tests each build the same fixture by hand: an agency invoice, one invoice item for the contractor, a processed timesheet for period 3 of 2024 in currency 1, and a single 'Basic' line of 40 × 25 = 1200 with 200 VAT. The same four statements are copied into every test, and the copies have already drifted, since only one of them sets a pay date. I want that invoiced-timesheet setup defined once and shared by these tests, so that a schema or fixture change is made in one place and the tests stay consistent.

Right now each test that pays a contractor off an agency invoice does four inserts. It creates the agencyinvoice with its reference, cost 1200 and VAT 200, then an agencyinvoiceitem tying it to the contractor, then a timesheet on that item with status 2, and finally a timesheetitem. In this file the wizard test and the allocation test do this, and the same block appears in at least two other test files. The copies differ in small ways. The wizard test also sets isfullyallocated and contractorid on the invoice. Only one copy, the 'CJT' test, gives the timesheet a paydate of current_date.

I'll add one static helper next to Insert in the shared test base. It takes the agency, contractor, contract and invoice reference, and returns the invoice ID, with the item and timesheet IDs as out parameters. Returning all three lets each caller keep what it uses. The allocation test here keeps the item, one other test keeps both item and timesheet, and the rest discard them with out _. The reference becomes a query parameter rather than being spliced into the SQL. I'd rather not add optional flags for the wizard's extra invoice columns, because that would make the helper reflect every caller's quirks. The wizard test can create the standard invoice and then run an UPDATE that sets isfullyallocated = true and contractorid. That UPDATE goes through Insert with RETURNING id, because Insert is the existing scalar-executing path and it expects a returned value.

Paydate is the real behavioural difference. Since the helper is meant to describe "a processed timesheet paid today", I'll set paydate to current_date for every caller. That means the tests that used to leave it null now get a date. I need to check that CreateContractorPayments, the wizard flow and the allocation logic don't branch on a missing paydate in a way those tests relied on. If one did, it would show up as a changed assertion outcome. My expectation is that a set date is closer to real data and should not matter.

The other call sites change the same way: the wizard test and the allocation test in this file, the 'CJT' test that sets the NI and minimum-wage settings, and the 'PAY_1' test that also uses the item and timesheet IDs. Each keeps its own reference string, so the invoice records still tell the tests apart. The contractor and contract inserts stay in each test, because they differ from test to test (reference, bank account and so on).

No new test is needed for the helper itself. The existing payment tests are its check. They should still pass with the same assertions: CreateContractorPayments returns true, and the wizard completes against an invoice that is fully allocated and carries its contractor. If any of them now fails, the paydate difference is the first thing to look at.